The supplier invoice report by delivery date can show wrong rows when several organisational units (Podmiot) share the database. Each invoice for the chosen unit is repeated, or paired with a supplier from another unit that reuses the same supplier ID. The report should list only the selected unit's own supplier for each invoice.

The query joins Dostawcy to FAKTURY on IdDostawcy alone. It then filters only on Faktury.Podmiot=@2, besides the DataDostawy range and a not-null check. Supplier IDs are probably unique per unit, not across all units. So one invoice row can match a same-numbered supplier in every unit that has one. That duplicates the row, and it can show a foreign supplier's data.

The simplest fix that matches the rest of the code is to add DOSTAWCY.Podmiot = FAKTURY.Podmiot to the join condition. Other queries already join Produkty and Dostawcy to Dostawy on Podmiot the same way. Adding Dostawcy.Podmiot=@2 to the WHERE clause would also work, but putting it in the join keeps the rule about the key in one place. Other joins in the project that still match on IdDostawcy, NrCPV or Faktura alone probably need the same fix. A test should put two units in the database with the same supplier ID and one invoice, and check that the report for one unit returns exactly one row showing that unit's supplier.